The pop-in fader (OpacitySetter) does not stop or loop the way its settings say. When it has nothing left to do after its fade-out, or after its wait, it stays enabled instead of finishing. A looping fader repeats its fade-in and never returns to its fade-out, and it never raises its end-of-fade-in event while looping. Menus and HUD elements that chain on these events get stuck or miss callbacks. Each fader should run its configured phases once and then disable itself, or, when set to loop, cycle fade-out then fade-in with every end event firing. UIManager should also be covered by the existing duplicate-manager start-up check.

Right now, when DoActionFadeOut finishes, it picks a wait or a fade-in only if one of m_canFadeIn or m_canWaitBetweenFade is set. If neither is set, nothing changes. The component stays enabled in the fade-out action with the elapsed time already past its duration, so OnEndFadeOut probably fires again on every following frame. DoActionWait has the same gap when there is no fade-in to follow. The loop branch in DoActionFadeIn calls SetActionFadeIn again, so a looping fader keeps redoing its fade-in. It never goes back to fade-out, and OnEndFadeIn is only invoked on the non-looping path.

The fix belongs in those three end-of-phase checks in OpacitySetter. When no later phase is configured, the fade-out and the wait should set enabled = false, and they should still invoke their end event. In the loop case the next action should be SetActionFadeOut, and OnEndFadeIn should be invoked there too. I could instead move the "nothing next, so stop" decision into the Set* helpers, but the choice of next phase already lives in these branches. Ending each branch explicitly keeps that logic in one place. I also need to check that the events fire after the state switch, so a listener that re-enables or reconfigures the fader is not overridden.

For the test I'll build three faders on plain CanvasGroups through a small helper. The helper sets m_canvasGroup, m_canFadeIn, m_canWaitBetweenFade and m_canLoop, and logs the three UnityEvents by name. After 3.3 seconds the looping fader should have logged fade-out, fade-in, fade-out in that order and should still be enabled. The fade-out-only fader should log exactly one OnEndFadeOut and sit at alpha 1. The fade-out-then-wait fader should log OnEndFadeOut then OnEndFadeWait once each. Both non-looping faders should end up disabled. Counting events exactly is what catches the repeat-every-frame behaviour.

Separately, I'm adding UIManager to the list of manager types in the duplicate-instance check in the start-up test, so a second UIManager is held to the same expectation as GameManager and the others. Whether UIManager already meets that expectation still needs a look.